In the crash-info builder, the local variable that holds remaining phone storage in gigabytes is misspelled "remaingStorageInGB". It should read "remainingStorageInGB" so the code is easier to read and search. The crash report text itself must stay exactly the same.

The crash info string gets a "Remaining phone storage" line. The value comes from DependencyServiceFactory.AppUtils.GetRemainingPhoneStorage(), which is divided by 1000000000.0 to get decimal gigabytes and then rounded to two places with Math.Round. The local that holds this value is named remaingStorageInGB, which is a typo. Nothing is broken at runtime. The misspelling just makes the variable harder to find by search and looks sloppy next to the comment that explains the conversion.

The fix is a plain rename to remainingStorageInGB. I need to change both the declaration and the interpolated string that uses it, or the build fails. The variable is a local, so no other code can depend on its name and no callers need to change. The conversion, the rounding and the "Remaining phone storage: … GB" text all stay the same. Any test that checks the crash info output should see identical text. A compile is enough to show that both uses were renamed together.